Three card flows in the app misbehave. Opening a card's statements for the first time often shows no movements, even though the server returns them; they appear only on a later visit. After requesting a physical card, the dashboard keeps showing the old balance of the debited account instead of the balance after the charge. When cancelling a card, the reason the user picks does not reach the server with the cancellation. Each of these should work the first time, and the host tests should cover all three flows so they stay fixed.

The statements loader in the cards view model builds two plain `Task` objects around async lambdas. One fetches movements through `ConsultaMovimentosCartao` or `ConsultaMovimentos`. The other fetches credit details or balance rows. It starts both and awaits `Task.WhenAll` on them. The comment there already admits the flaw. A `Task` wrapping an async lambda completes as soon as the lambda reaches its first await, not when the web call ends. The movement rows added after that depend on `CallWebServiceSucceed` having filled `ListMovements`. On the first opening that fill has not happened yet, so the list comes up empty. Later visits probably hit data that is already there.

I see two fixes. I could switch to `Task.Run`, which unwraps for me, or I could start the async lambdas directly. I would rather keep the existing Start-then-await shape and make the tasks `Task<Task>`, then await the unwrapped inner tasks. That is the smallest change, and it keeps the ordering the surrounding code expects. I'll also rewrite the comment so it says what now happens.

The physical card request succeeds on the `PedidoCartaoDebitoOutputData` branch. That branch only logs analytics and navigates to the success screen. The balance shown on the dashboard probably comes from a cached entry held in `BalanceManager`, which nothing clears, so the old figure stays after the debit. The fix is to drop the cache entry for `_request.NrConta` before navigating, so the next dashboard load fetches it again. The entry should be removed only on success, not on the challenge branch.

For cancellation, the activity resets the damaged, lost and stolen flags and enables both action buttons once a reason is chosen. It never passes the chosen reason to the view model, so the `UpdateCardStatus` call goes out without it. I'll call `ViewModel.OnCellPicked((int)reason)` there. I still need to check that the enum values match what the server expects. The test should fix the stolen case at "6".

The host tests have to prove each fix end to end. I'll extend the BeFree top-up test. After the top-up succeeds, it goes back to physical cards, opens the fourth tile's statements and taps the movements row. Then it runs until `amountValueLabel` shows up, which fails under the old ordering. The physical card request test currently stops at the conditions screen. It should select the savings account first and go through the PDF, the terms, the checkbox and the confirmations. It then answers the matrix challenge from `PendingChallenge` and `MatrixCard` and goes back to the dashboard. There it asserts that `textview_authorized_balance_title_numeric` equals the formatted server balance of account 40000000202.

A new cancellation test wraps the `UpdateCardStatus` handler in `MethodLayer` to capture the `Reason` field, then passes the call through to the original. First it asserts that `noCardNeeded` is disabled before any reason is chosen. Then it picks the stolen layout and confirms, and asserts the success screen and a reason of "6". The original handler has to go back in a `finally` block so other tests are unaffected. The test names should describe the new behaviour.